Choosing a template whose name contains an apostrophe (for example "Owner's Slip") fails: the lookup after the chooser dialog closes either throws a filter syntax error or finds nothing. The lookup should work for any template name. The chooser form is also never disposed once the dialog closes, so every call leaks the form and its window resources. Both should be fixed.

Right now the static chooser method creates a TempateChooserForm and shows it modally. It returns null on Cancel. Otherwise it sets templates.Template.DefaultView.RowFilter to "TemplateName = '{0}'" using the combo's SelectedItem, and returns the first matching row. The selected text goes straight into the filter expression. A single quote in a template name therefore ends the string literal early, and the DataView expression parser fails or matches the wrong thing. The form is also never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so it has to be disposed explicitly.

I'll wrap the form in a using block so every exit path disposes it: the Cancel return, the normal return and the throw. Reading cmbTemplates after the dialog closes but before disposal is still fine. For the filter, I'll escape single quotes by doubling them, which is the escape the DataColumn expression syntax expects inside a quoted literal. I'll keep the RowFilter approach rather than switching to a loop or Select, so the existing behaviour of leaving the filter on DefaultView is unchanged. ToString() assumes SelectedItem isn't null, which probably holds after OK but is worth checking. A test should choose a name containing an apostrophe and confirm the correct row comes back.